The helper that runs the TMEC wizard the way ExportCommand does is private to the forms tests. Other test classes also need it, for example tests that check the data after export choices or document edits. Make it usable from any test, next to the sample model setup.

Today FormsTests holds a private static RunWizard. It registers an answer for WizardFrom_TMEC, then opens the wizard inside a TransactionGroup. It calls setExportInfo with whether the dialog returned OK, commits the group and returns the DialogResult. Other test classes cannot reach it, so each one would have to copy the same transaction handling. The obvious home is the shared Sample helper, which already has Copy and Start for the model. I'll move the method there as a public static and keep its behaviour exactly the same. That includes committing the group whatever the result, because ExportCommand probably works that way too.

The old callback took a ProjectSetForm and wrapped it in a lambda. Ui.Answer already passes the form, so I'll take an Action<Form> and hand it straight through. Callers only use Ui.Find on it, so nothing there needs the narrower type. The file needs a using for Revit2GFCControls.NavigationPage. The three FormsTests calls switch to Sample.RunWizard. The existing tests for OK persisting the choices and Cancel discarding them should still pass unchanged.